The single-instance check in the app's startup is named `GetCurrentProcess`. That name suggests it returns a process object, but it actually answers whether another copy of the whiteboard is already running. The name should state what it checks, so the startup exit condition reads correctly. Behaviour should not change.

In `App_Startup`, the app calls `GetCurrentProcess("Welsano.Whiteboard")` and exits through `Environment.Exit(0)` when it returns true. The method returns a bool, and its local variable is already called `hasSameProcess`. It walks `Process.GetProcesses()`, and its comment says matching names, including the current process itself, are collected and then judged. So the method really answers "is there another process with this name", but its name reads like a getter. Renaming it to `HasSameProcess` makes the startup condition read as a question and matches the local variable. I am not touching the matching logic, since this is a naming cleanup only.

The method is public static, so other call sites may exist. I still need to search the project for them. This goes alongside renaming `type` to `size` in `SwitchPen` and `SwitchRubber`, and `valuePairs` to `circleHistories`. A test only needs to confirm that a second launch still exits and a first launch still starts.